The web client and its REST proxy quietly accept a missing secure element, nonce or result list. They swap in empty values and go on to send half-empty requests. That hides caller mistakes. Instead, missing data should surface at once, and the unused defensive code should go.

Right now the web client builds the certificate list and `Core.Types.SecureElement` with `secureElement?.`. A null element therefore becomes a proxy object with null metadata and null certificates, and that object is handed to `RetrieveNonceInformation`. The REST proxy then masks the same case a second time. It posts an empty certificates array, escapes `nonce ?? string.Empty`, and treats missing `Results` as an empty list when it reports an `InvalidSignature`. The request still goes out, just with nothing useful in it.

I want plain member access in all of these places, so a null fails right where it appears. There is an early `return` just before the client code, and I assume it already rejects bad input, but I need to confirm that it actually covers a null `secureElement`. The unused `RestUrl` accessor and the re-entry check in `Dispose` also come out, so I should check that nothing else reads `RestUrl` and that calling `Dispose` twice is still fine. Tests should confirm that a valid element still sends its raw certificate values to the escaped nonce path.